On the member services trade screen, the level columns for a page overrun the available columns when there are more levels than fit on one page. Also, moving to the next or previous level page keeps the old tag paging state. Each page should show only its own levels, and tag paging should start fresh.

The level-building loop computes tradePages from count and columns - 1, which implies that columns - 1 slots fit on each page. The loop itself, though, runs j from 0 up to count. The index inside is offset by the page, so once count is larger than one page, the loop tries to fill more columns than exist. It probably also reads levels past the end. I want to cap j at columns - 1 as well as count. This keeps the existing paging math intact, and it is simpler than recomputing a per-page count. A last page with fewer levels may still need its own guard on the offset index, and I should check that.

The next and previous handlers change tradeCurrentPage and then call InitMemberTradeInfo. That call selects the first level of the new page before its tags load. memberCurrentPage and memberPages, however, keep the values from the previous level's tags. I reset both to 0 in each handler before the rebuild. This change belongs in the handlers rather than inside InitMemberTradeInfo, because other callers of that function may still depend on the current member page. A test should cover more levels than one page holds. It should check that page 2 fills at most columns - 1 slots, and that moving between pages brings the tag view back to its first page.